The static flag on EndingFrameController that marks a new top score is named with a typo, `isnewrecore`. That makes it hard to find and easy to misspell from the player and test code that read and write it. Give it a correctly spelled, conventionally cased name everywhere it is used, with no change in behaviour.

`isnewrecore` is a public static bool on EndingFrameController. player.CountTopScore sets it when the score beats top1. On start the panel reads it to activate the `newrecord` badge. Both button handlers that load levels 1 and 0 clear it, because a static survives the scene load. The name is a misspelling of "new record" and does not follow camel case. I'm renaming it to `isNewRecord` because the name is the only problem. Wrapping it in a property or moving the reset would change more than needed. The static lifetime and the reset points stay exactly as they are.

Since the field is public, every outside reference has to change at the same time or the build breaks. That means the assignment in player and the GameTests lines that reset it before a run and assert on it afterwards. I'll still search the project for any other use of the old name. The existing tests already pin the behaviour: the badge is set only for a new best, not for a score equal to it, and Replay clears it. They should pass unchanged apart from the name.